In story playback, two problems show up. Cleanup of the destroy list always leaves the last object alive. Bubble-expression steps can stall the story: if the category has no heroes, or its first entry is null, no bubble reports completion and the step never finishes. Every listed object should be destroyed, and the step should always advance.

The cleanup loop over listDestroyTransform runs `i < count-1`, so the final element is never destroyed. That is an off-by-one, and the fix is simply to iterate to count. In the bubble-expression step, the code fetches heros from UnitContainer and reads heros.Count directly, which fails if the list is null. It then attaches StepFinishFun and StepIndex only when j == 0. When heros[0] is null the loop skips that index, so no bubble gets the callback. When the list is empty, nothing gets it either. In both cases, unless hide is set, nothing calls story.StepFinish and the story hangs.

I want to avoid tying registration to an index. I'll track a flag that is set the first time a bubble is actually created and given the callback in the non-hide path. After the loop, I finish the step immediately if hide is set or nothing registered. I'll guard the null list by treating it as zero heroes. Tests should cover several cases: a destroy list of any length ends up with every object destroyed; a category whose first controller is null still advances; and an empty or missing category advances right away instead of blocking. The hide and WithNext behaviour should stay as it is.